GetEnumDescription throws a NullReferenceException when given a combined [Flags] enum value such as "A, B". Instead it should fall back to returning the enum's text, the same as for members without a DescriptionAttribute, so callers can safely describe flag combinations.

Right now GetEnumDescription checks that the value is non-null and an enum. Then it calls type.GetField(enumValue.ToString()) and chains GetCustomAttributes directly onto the result. For a combined flags value, ToString yields something like "A, B". No field has that name, so GetField returns null and the chained call throws. The summary comment even records this throw as current behaviour. The method already has a fallback: when attr is null it returns enumValue.ToString(). So the simplest fix is to let a missing field also produce a null attr, with a null-conditional after GetField. The null-conditional then skips FirstOrDefault, the as-cast yields null, and the existing fallback applies. Splitting the string and joining per-flag descriptions would be richer, but that changes output semantics, which the task does not ask for.

The doc comment needs updating to say the enum text is returned. Tests should cover a combined flags value returning "A, B", plus unchanged results for single described and undescribed members and for null and non-enum input.